Infantry defending a building is supposed to hold against a non-infantry attacker such as a tank, but in battle it gets no real advantage and can lose. Building defence should favour the infantry, and a test should prove it.

Today, when infantry sits on a field with a Stavba and the attacker is not infantry, jeMoraleOrangeSpace is set to 6 and divides the enemy attack in both scores. That also cuts the defender's own attack inside the attacker's score ja, which inflates ja. The bonus therefore largely cancels out. The two quotients are also computed in integer arithmetic before being stored as decimal. They truncate, so close results collapse into ties or wrong orderings. I want ja to divide by the full s.Attack_get + 1 and keep the sixth only in js. Casting the numerator to decimal gives real fractions. I could instead drop the divisor from js, but then the attack would never be cut, so I apply it on one side only.

The test should pin this down. It pits a Centurion against an Infantry with airsupport 10 on a field from stavbymapa that has a building. It asserts that battleground returns the infantry.